Calls to PlayOneShotClip pass a bare 0 to pick the audio channel. From the call site alone, a reader cannot tell which channel that is, and it breaks silently if the channel order changes. Every call site should name the sound-effects channel explicitly so the intent is clear.

In NotopenSkin, the coroutine plays clips 23 and then 24 through MonoSingleton<SoundController>.Instance.PlayOneShotClip, and both calls pass the literal 0 as the channel. The same pattern appears for the level-complete sound, ring break and collect, the skin carousel's center-on-child sound, and the delayed PlayOneShoot helper. That last one even carries a comment saying it always plays on audio source 0. Each of these means "the sound-effects channel", but nothing at the call site says so. I'll replace the 0 with SoundController.EAudioChanel.Sounds everywhere.

Before that, I need to check that the enum exists and that Sounds maps to source 0. I also need to confirm that PlayOneShotClip accepts the enum, either as an overload or as a changed signature that casts it to an index. Otherwise the audible behavior could shift.

The clip indices stay as they are. While I'm nearby I'll also fold the temporary variable out of CheckNewSkinAfterAddGold. A test should confirm that these sounds still come out of the same audio source as before.